The 3D page transition misbehaves when it runs before the host grid has been laid out. A navigation that happens early, such as the first page shown at startup, has no size to render at. It should simply show the new control without animating. The flip should also draw the incoming page's face correctly.

NavigateTo always goes straight into InitControls and builds the 3D animation. It renders the front and back elements into RenderTargetBitmaps sized from their Width and Height. If parentGrid has not been laid out yet, its ActualWidth or ActualHeight is 0, so there is nothing to size a transition against. The most likely result is an empty or broken animation. So I will check for a zero ActualWidth or ActualHeight at the top and skip the animation in that case: clear the grid's children, add navigateToControl, and return. I prefer this over forcing a layout pass on the parent. An instant swap is the honest behaviour when nothing is visible yet.

The second problem is in the bitmap setup. The back control is probably freshly created and has never been measured or arranged, so Render draws it blank. I will Measure and Arrange back with its own Width and Height before rendering it. I leave front as it is.

A test should cover a zero-sized grid: after the call it should hold exactly the new control. Visual checks of the laid-out path still need a look by hand.